The terminal export settings have an option to strip line breaks from exported text, stored in the Export01 setting. The terminal dialog in this file, FRMMGTERM_F (and FRMMGTERM too), never reads that option back, so the checkbox does not show what was saved. It should reflect the stored value, and default to on when an older setting lacks it. The column grid tests should also pick columns from the drop-down by the text users see, such as "Articolo" or "(Nessuno)", not by writing internal codes into the cell. New rows should number after the saved ones.

Right now CLEMGDOCU reads the Export01 string field by field. It takes field 14 into bTipoRigaE, skips field 15, and passes field 16 to TabellaColonne for the column list. Neither FRMMGTERM nor FRMMGTERM_F sets ckRimuoviVbcrlf from the document object. So whatever the user saved for "remove line breaks", the dialog opens with the checkbox in its default state. That is the bug to fix: the option is written but never read.

The fix is a new bRimuoviVbcrlfE flag beside the other export booleans, read from field 15. Both forms copy it into ckRimuoviVbcrlf next to ckTipoRigaE. For the default I use "-1" when the field is missing, so older settings without it keep the option on. That seems the safe reading of "not configured yet". In the FRMMGTERM_F test I write Export01 directly with SaveSettingBus, with a 0 at position 15. Saving through frmT would not give the same exact control over that one field. Then I assert the checkbox comes up unchecked. The FRMMGTERM test instead clears the checkbox before saving, and checks that it stays cleared after reopening.

The column grid tests need a closer look. ScegliColonna currently puts codes like "art", "qta" or three spaces straight into the cell's Value. That skips the combo's list, so the tests do not cover what happens when a user picks an entry. I am changing it to open the editor, find the entry by its displayed text with FindStringExact, select it, and end the edit. Every call site in this file must then pass descriptions: "Articolo", "Quantità" and "(Nessuno)" in place of "art", "qta" and the blank code. One edge case: if a description is not in the list, FindStringExact returns -1 and nothing gets chosen. The assertions that follow would probably catch that.

While doing this I noticed that TabellaColonne calls AcceptChanges on the loaded rows. Mono's Select with a MAX expression reads only the original values of unchanged rows. So numbering a new row after the saved ones can go wrong. I will stop accepting changes there and leave a comment saying why. I still need to check that nothing else depends on those rows being unchanged, such as the save path looking at RowState.

The tests should confirm four things. A saved 0 in field 15 opens with the checkbox cleared. Picking columns by description still numbers positions 1 and 2, and refuses a column that is already configured. The import grid still accepts several "(Nessuno)" rows. In FRMMGTERM, new export rows also number on from saved rows, and each row's list opens on its own column.